The test helper that drives the app's dialogs can only start the program through Main. So tests cannot open a form such as the year-update form on their own. When a form's code throws under Mono, the error is shown and the run goes on, and the test passes anyway. Tests need to open any form directly, and any exception raised while a form is running must fail the test.

Today the helper's `Run` calls `Program.Main(args)` and then rethrows whatever `error` the tick handler recorded. That only covers failures inside our own timer callbacks and startup through Main. I want a test that opens `Form7` directly with a settings file whose password has changed, so I'm splitting `Run` into a general `Show(Action open)`. It invokes the opener and then rethrows the captured error through `ExceptionDispatchInfo` to keep the stack. `Run` becomes a thin wrapper over it, so existing callers don't change.

The second gap is exceptions thrown inside form event handlers. Mono's WinForms raises `Application.ThreadException`, shows a dialog and keeps going, so a crash halfway through loading would never reach the test. I'll subscribe in the constructor and keep only the first exception (`error ?? e.Exception`), so a later failure doesn't hide the root cause. Dispose must unsubscribe, because the event is static and handlers would otherwise leak across tests.

Adding `using System.Threading` makes `Timer` ambiguous, so the field needs the full name `System.Windows.Forms.Timer`. The test should pin down two things. A bad password on year update shows a second "読み込みエラー" caption. Year update also returns cleanly rather than throwing partway through.